When the breeder search decodes a parent's French identification additional number, the locals that receive the decoded parts are called serialNumber and milkingNumber. Those names do not match what the identifier actually holds, a birth year and an animal number, which misleads anyone reading or extending the site lookup. The variables should be named after what they contain. Behaviour should not change.

In the loop over searchBreeders, for both FatherAdditionalNo and MotherAdditionalNo, the code calls BreederRule.DecodeFrenchIdentificationAdditionalNo with three out parameters. Only siteNumber is used: it is added to siteNumbers if not already present, so the farm lookup does not repeat the same site. The other two outputs, an Int32 and a String, are currently named serialNumber and milkingNumber. Those names describe the wrong things, since the identifier carries a birth year and an animal number. The names should follow the decoder's meaning: birthYear for the Int32 and animalNo for the String.

This is a rename only. The types stay Int32 and String, and the argument order to the decoder stays the same. The father and mother blocks each declare their own locals, so both need the same edit to stay consistent. It is worth checking the decoder's parameter names to confirm the order is site, year, animal number. Other callers elsewhere probably use the same misleading names and may deserve the same fix later. No test is needed beyond confirming that the build passes and the site deduplication still works.